The store pack test only gets a paid purchase through a test-only switch that lives in the billing wrapper itself, so production billing code carries a flag that exists only for tests. The flag should be gone from the wrapper. The test should still show that buying the first gem pack grants its gems and removes the ads.

Right now the test sets GoogleIAB.TestPaid to true, taps through to Button_BuyGems1, and clears the flag in a finally block. The other shop tests rely on billing answering unpaid, which probably arrives through the PurchaseFailed hook. I want to drop TestPaid from the wrapper, which means editing another file. Instead, the test temporarily replaces the PurchaseFailed delegate with one that calls PurchaseSucceeded, passing a GooglePurchase whose productId is the sku the game asked for. This only touches the wrapper's existing result callbacks. Because the answer echoes the requested sku, the test also checks that Button_BuyGems1 really requests the gems1 product, which a global paid flag would not.

I save the previous delegate and put it back in the finally block, so a failing tap sequence cannot leave later tests seeing paid answers. The header comment needs to describe the new approach. The assertions stay the same: starting from 5 gems, gems1 should leave the player with 25, and ads should be removed. I should still check whether anything else reads TestPaid before I delete it.